The HTML-to-plain-text converter's Convert method is hard to read. It uses vague local names like s and tmp and reassigns a throwaway variable. Clean it up so the intent is obvious, and keep its output exactly the same for all inputs, null included.

Right now Convert casts the value to a string called s. If it is not null, it HTML-decodes it and strips tags with HtmlRemoval.StripTagsCharArray into tmp, otherwise tmp is string.Empty. It then overwrites tmp with a copy that has line feeds removed and returns that. The names say nothing about what each value holds, and the reassignment adds a step that does no work. I'll rename the input to html and the result to text, and return text.Replace("\n", "") directly. The decode-then-strip order stays as it is, so encoded tags like &lt;b&gt; are still removed. The existing comments still describe the behaviour, so they stay.

This is purely cosmetic, and I'm not changing behaviour on purpose. Carriage returns and other whitespace are still kept, and only "\n" goes. A non-string or null value still gives an empty string. ConvertBack stays untouched. The inline image handler gets the same tidy-up: the base64 lookup is assigned straight to Base64Source without a temporary. A test should pin down the null input, an entity-encoded tag, and a CRLF input that keeps its "\r".